Several test classes now need a bearer header for the seeded admin account, and each one signs in its own way. The settings test in particular has to call protected endpoints as admin. One shared way to get that header is wanted, so the token request is written only once.

Right now this test class has its own private SignIn. It posts a password grant for admin with client_id webApp to /token, reads access_token out of the JSON reply and returns an "Authorization: Bearer …" header line. The dashboard settings tests now need the same header, because setSingleDashboardSetting should answer 401 when there is no token. Copying the helper a third time would let the copies drift apart. So I am moving it onto the SiteHost wrapper as site.SignIn, next to Send, and this class calls it there.

The class that tests authentication itself keeps its own SignIn(password, client). That one returns the raw Response so it can check refusals, so it does not fit the shared helper. Here I delete the private method and switch SignedInUserGetsTheNewestFourProfilesInTheUnitsSet to site.SignIn(). That test should still pass as it did, getting 200 and the newest four profiles. The host file also needs the Newtonsoft.Json.Linq import. Whether JObject is still used elsewhere in this file still needs a look before I decide if its own import can go.